In `Level`, the counting helpers `GetNumberOfPieceType` and `GetNumberOfSlime` keep their tally in a local named `num`, which says little to a reader. This is part of a wider cleanup to give locals descriptive names. Behaviour must stay exactly the same.

Both methods start a local at 0 and walk `cells`. `GetNumberOfPieceType` adds one for each cell that is not `CellType.Disabled` and whose `pieceId` maps through `PiecesDatabase.GetPieceType` to the requested type. `GetNumberOfSlime` adds one for each cell with `slimeAmount > 0`. Each then returns the local. The name `num` does not say the value is a count. I'll rename it to `count` in both, the same kind of tidying that is going on in other classes, such as `placedFriendCount` and `dot` in `ChallengeMapView`.

I'll keep this to the rename and not rewrite the loops with LINQ `Count`. That would add allocations and change the structure for no gain, and a pure rename is easy to check. The conditions, the pre-increments and the return stay as they are. The variable is local, so no callers or serialized data are affected. A test that counts piece types and slimed cells on a known level should pass unchanged. It should also check that disabled cells are still excluded from the piece-type count.